The print engine's core code does not build against the project's actual enumerations. It refers to a print-report operation and a print-report state under names those enums do not declare, so the engine cannot compile or run. I want the job and machinery queue-rebuild paths, and the check that treats early operations as already executed, to use the enum members that really exist. Behaviour should not change: machineries rebuilt for the next operation should still be marked as queued and ready, and the earliest operations should still count as done without doing any work.

Today the report execution loop has a branch where any report whose CurrentOperation is at or below enPrintReportOperations.Prepare is treated as executed with no work. RebuildPrintReportQueueOperationState and proRebuildReportQueueForNextOperation reset machineries with enPrintReportState.Waiting when they prepare the Merge pass, the SaveToDB pass, and the per-machinery rebuild of the whole job. Neither Prepare nor Waiting matches the enums the rest of the project uses. The neighbouring code in clPrintMachinery is being moved to the real names: IsReadOnly compares against enPrintReportOperations.UserSelection and enPrintReportState.Ended, IsProcessable against Aborting, and the export formats to PortableDocFormat, ExcelRecord and WordForWindows. The status banner code uses Aborting, Ended, Aborted and EndedWithErrors. So the cause here is simply naming: this file refers to members that are not declared.

The fix is to replace the names, not to add aliases to the enums. Aliases would keep two names for one value, and that matters because several checks are range comparisons that depend on declared order. For the executed-without-work branch I use UserSelection. That is the same threshold clPrintMachinery.IsReadOnly now uses for "operations that never lock the record", so the two stay consistent. I still need to look at the enPrintReportOperations declaration to confirm that UserSelection sits where the intended cutoff is, and that Query, Print, Export, Merge and SaveToDB all fall above it. Otherwise the <= check would quietly skip real work. The comment just above that branch still says "at or below Prepare" and should probably be reworded to match.

For the state I use InQueue everywhere a machinery or job is reset for the next pass. That covers the Merge and SaveToDB rebuilds, the non-machinery SaveToDB branch that resets the whole job, and the loop that sums the reports queued per machinery. I should check that InQueue lies inside the None..Aborting range of IsProcessable, because the rebuilt machineries have to be picked up again. Any other reference to Waiting or Prepare in this file or in the managers and pages probably has to move too, and a full build will find them.

A test should check three things. A report whose operation is UserSelection or lower counts as executed without attaching files. After the export pass, rebuilding for Merge or SaveToDB leaves each machinery InQueue with the expected operation. The job-level rebuild returns the sum of the queue counts across machineries. Compiling the project cleanly is the first check.